FindGapTime picks the wrong line when the log box holds a line wider than the control. That line wraps onto extra display rows, so the search can start from the wrong point and then select the wrong text. Gap searching should find and select the right time-stamped line whether or not earlier lines wrap.

At present FindGapTime gets its starting line from rtb.GetLineFromCharIndex on the caret end. When it finds a gap at index i into rtb.Lines, it sets the selection start from rtb.GetFirstCharIndexFromLine(i). Both of those RichTextBox calls count display rows, which include word wrap. rtb.Lines counts logical lines split on newlines. So once something like a long "FILE OPENED" banner wraps, the starting line is off by the number of extra rows, and the selection start can land inside a different line. I could turn off WordWrap, but that changes how the control looks. Instead I will count logical lines myself: count the '\n' characters in rtb.Text before the caret, and sum the lengths of rtb.Lines before i, plus one for each newline, to get the char offset. That assumes lines end in '\n' only. That is probably true for RichTextBox text, but it is worth checking.

The test has to make wrapping actually happen, so it creates the analyzer control first and adds a banner with a 200-character run of 'x'. It then checks that the first timestamp falls on a display row past 1. With a 30-second gap it expects two calls in a row to select the GENERATOR line at 08:00:40 and then the TOOL line at 08:01:30.